When the configuration screen reads the unit's uptime before a backup or restore, the GET_UP_TIME request comes back with nothing useful. The unit is never asked for its uptime, so the system parameters stay empty. The coordinates dialog has a similar problem: it does not load the unit's location. Both values should be read from the unit so the screens show real data.

In the interrupt enum, GET_UP_TIME has its own value, 267. The DAL's query-building switch has a case for iGetSysUpTime that queues the SysUpTimeQuery stage, but nothing there handles 267. A request sent as GET_UP_TIME therefore probably queues no query at all. I could add another case that duplicates the iGetSysUpTime handling. It is cleaner to make GET_UP_TIME an alias whose value is iGetSysUpTime, the same way several neighbours already alias other members, such as get_CaptureKeyFile = eGetDeviceActivationKey. With that, the existing case covers both names. The catch is that a C# switch cannot hold both members as separate labels once they share a value, so I still need to check for a duplicate-case compile error. I also need to check whether anything relied on the number 267, such as a lookup table or something that was persisted.

While in that area, I'll have the SysUpTime query pass the SNMP business-logic type explicitly. I'll also add GeographicalCoordinatesMessage to queue the GeoInformation stage and, in the result switch, return GeoInformation for it. The CPE-location-in-BTS attribute moves to its own GeoInformationAgent stage so it no longer shares the eGeoInformationStage key. A unit test should set GeoLocation and HbsAzimuth on the fake unit and check that the loaded location has the right latitude, longitude and azimuth. It should also check that a GET_UP_TIME request returns no error and fills Bts.SystemParams.SysUpTime.